The client and server exchange BinaryFormatter packets over TCP, but each side treats a single Receive of up to 8192 bytes as one whole packet. A reply larger than that, or one TCP splits or joins with another, fails to deserialize and is silently logged, so file lists and server lists go missing. The send side depends on a 30 ms sleep to keep packets apart. Send failures are swallowed, so callers think the data went out. I want packets of any size read reliably regardless of TCP framing, send failures reported to callers, and dropped connections cleaned up so reconnection works.

Today the client's receive loop allocates a fresh 8192-byte buffer, calls Receive once, and hands the whole buffer to DeserializeObject, which wraps it in a MemoryStream. Nothing ties one Receive to one packet. A large reply is cut off, two quick replies land in one buffer, and one reply split across segments is read in pieces. The cut-off and split cases throw inside the formatter, and the catch only logs and clears IsWait. The server's ReceiveData does the same thing. The Thread.Sleep(30) after Send is a timing hope, not framing. A second quiet bug sits in SerializeObject: it uses MemoryStream.GetBuffer, which returns the whole internal buffer, including unused capacity past the written length. So every packet goes out with trailing garbage bytes, and those trailing bytes would corrupt any stream-based reader.

BinaryFormatter can already frame its own output. Deserialize reads exactly one object graph from a stream and stops at its end. So the least invasive fix is to deserialize directly from a NetworkStream over the socket and let the formatter pull bytes until the object is complete. I prefer this to adding a length-prefix header. A header would change the wire format on both ends and add framing code, while this keeps the bytes unchanged apart from dropping the GetBuffer padding. That padding must go, so both serializers switch to ToArray. DeserializeObject then takes a Stream instead of byte[], and the PacketBinder stays in place.

The disconnect path changes shape. The old client code checked for a zero-byte Receive and closed the socket so that Connected turns false and the timer reconnects. With a stream, a closed peer makes Deserialize throw instead, so the Close moves into the catch, guarded by a null check on socketClient. A binder rejection also ends up closing the connection. That is right, because after a partial, refused graph the stream position is unreliable. I'll update that comment. On the server, the catch reads RemoteEndPoint for the log, which can fail once the connection is reset, so I capture the address before the loop. Shutdown is skipped when the socket is no longer Connected. SocketList is touched from several client threads, so those edits go under thisLock.

For sending, Send currently swallows exceptions. Queued upload tasks are then treated as delivered and cleared. Rethrowing lets callers keep the task. I'll check the other Send call sites, because they may now see exceptions they never saw before. The sleep stays but becomes mere spacing, and its comment should stop claiming it prevents merging.

The server-list request has an ordering race. It sends first and only then clears UploadFiles.NewTask.ServerData. Now that replies are read promptly and whole, AddComboBoxData can fill the list before the clear runs, and the clear wipes it. So I clear first, then serialize and send. Also, in the connect-failure branch, the client sets socketClient to null without closing it, which leaks the socket, so I close it first.

Tests should pin these down. A reply well over 8192 bytes must round-trip. Two packets written back-to-back with no delay must both arrive in order. A packet fed through a stream that returns one byte per read must deserialize. Closing the peer should leave the client not Connected so reconnection triggers. A failed Send should surface an exception to the caller. Serialized output should contain no trailing padding.